Babies made by the mod do not reliably take after their parent. When the parent has a xenotype, the baby can end up with that xenotype's default genes instead of the parent's actual xenogenes and endogenes. The baby's gender is also changed after the pawn is already built, so things generated for the original gender may not match. Starting hediffs are wiped in a way the health system may not register. A newborn should carry exactly the parent's xenotype and genes, have a consistent gender, and start with a clean health state.

In `GenerateBaby` the baby comes from `PawnGenerator.GeneratePawn(parent.kindDef, Faction.OfPlayer)`. When Biotech is active, both gene lists are cleared, the parent's xenogenes and endogenes are copied with `AddGene`, and only then is `SetXenotype` called. Setting a xenotype replaces the genes, so that last step probably throws away the copy that was just made. The fix is to call `SetXenotype` first, still only when the parent has a xenotype, and then clear and copy. That keeps the xenotype label on the baby while the parent's actual genes win. The test harness builds its patient the same way, so its setup should also set the xenotype before adding genes, or it will test the wrong gene state.

Gender is currently set by assigning `baby.gender` near the end. By that point the pawn has already been generated as some other gender, so features picked at generation time probably don't match. Passing a random `fixedGender` in a `PawnGenerationRequest` makes the generator build the pawn as that gender from the start, and the late assignment goes away. Hediffs are removed by clearing `hediffSet.hediffs` directly, which skips whatever `RemoveHediff` does to keep health state consistent. Removing each hediff through `RemoveHediff`, looping over a `ToList()` snapshot, avoids changing the list while iterating it. The implant removal later on may become redundant, but it does no harm.

A test should check several things. A baby of a parent with a xenotype and custom genes reports that xenotype and has exactly the parent's xenogenes and endogenes, each in its original category. A parent without a xenotype still passes on its genes. The baby starts with no hediffs. Its gender is one of the two values and is consistent with how it was generated.